The slider-style user control has three problems. When the control is offset horizontally, its round value marker is drawn too low. Arrow-key steps fire ValueChanged twice, or fire it when the value has not changed. When only part of the control is repainted, the tick marks land in the wrong place. Each should behave correctly so the control looks and reports events properly.

In the branch that places the ellipse marker, the vertical position is computed as displayRect.Y + displayRect.X + displayRect.Height / 2 - 3. Adding the X offset into a Y coordinate is a plain mistake. It pushes the marker down by however far the display rectangle is indented from the left, so I drop that term. In the arrow-key handling, after CurrentValue is stepped up or down, the code raises ValueChanged unconditionally. The comment beside it already admits this duplicates whatever the CurrentValue setter raises, and that it fires even when the value is clamped or unchanged. I remove that extra raise and let the setter be the single source, though I should still check that the setter raises the event whenever the value actually changes.

In the paint path, newLocation is offset by e.ClipRectangle.Location but never written back to markRect. That makes the block dead code, and DrawMark gets the un-offset rectangle. I assign it back. Tests should check three things. The marker's Y must not depend on displayRect.X. One arrow press must raise ValueChanged exactly once, and a press at a limit must raise nothing. Marks must render at the offset location.